In the chat login and verification screens, pressing Enter in the password box or finishing the six-character code can submit again while an earlier request is still running. A user who presses Enter twice, or edits the code during verification, can fire duplicate login or verify calls. While a call is in flight, these shortcuts should do nothing, just as a click on the disabled button does.

In ChatView, the password box's KeyDown handler raises ButtonBase.ClickEvent on the login button whenever Enter is pressed. The code box's TextChanged handler does the same on the verify button whenever the trimmed text is six characters long. The existing comment says RunAsync disables the button during the call. But raising a routed Click event from code probably still reaches the button's Click handlers even when the button is disabled, since the disabled state only blocks user input. So a second Enter, or an edit that leaves six characters while verification is pending, starts an overlapping login or verify.

The simplest fix is to check the button's IsEnabled before raising the event in both handlers. That reuses the disable/enable that RunAsync already does as the "busy" signal, instead of adding a separate in-flight flag that could drift out of sync with the button. Each edit that leaves six characters after a call finishes should still submit, and the comment should say that. I should still check whether the resend button or any other shortcut has the same gap. A test should confirm that Enter or a six-character edit during a pending call makes no second request, and that either one submits normally once the button is enabled again.